The crash-report test today only covers an error thrown inside the program's quote-and-trade loop. It does not cover the more common case: a window's own event handler failing while the program is running, for example the log-on window failing to paint. That error takes a different route to the report, so it could break without any test noticing. I want a test in which the real program starts, a window event fails during log-on, and the crash report appears with the error's text. The startup tests must also behave like a fresh process, whatever earlier tests have run.

The current test hooks OnOneDataLiveTrade on Program.DSetTALRANIA to throw, pushes one TradeFrameData, and invokes processQuoteTrade by reflection, with a five-second timer that sets eStStop. That shows the loop's own catch produces the report. An exception from a window event is different. It surfaces inside Application.DoEvents and reaches the ThreadException handler that Program.Main installs. Calling processQuoteTrade directly never installs that handler, so the window-event path has no test.

I will replace it with a test that invokes Main itself. Main needs something to connect to, so I start fake servers on a market listener at 444 and on a trading listener, and I point Settings.Default.ServerDomains and ServerDomainPorts at 127.0.0.2 and the trading port. A polling timer waits for a FormLogOn to open. Then it attaches a Paint handler that throws "log-on window failed" and invalidates the form, so the failure happens inside the log-on loop's DoEvents. Another timer plays the user: it reads textBoxMessage from the report and cancels it. I want it to set eStStop on every tick once the text has been captured, not only on the tick that closes the report. Main's own flow probably sets the program state as it moves on, so a single assignment could be overwritten. A 30-second threading timer is the fallback stop, and the UI-thread call gets a 45-second limit so that fallback fits inside it.

The shared UI-thread helper needs to change as well. Its pump loop calls Application.DoEvents bare. Per the handler's behaviour, the window's error is rethrown out of DoEvents, which would kill the helper thread. I will wrap DoEvents in a try and keep the first exception in uiError. Because this test raises the error on purpose, the helper needs a way to clear the recorded window error. The test calls it before asserting, so a deliberate failure is not reported as a UI-thread fault. Cleanup runs before the assertion: dispose both timers and stop both listeners, so a failed assertion leaves no sockets open.

Running Main inside the shared test process leaves static state behind. has_raw_data and hasAskForDataBefore probably stay true afterward, and the startup test then assumes the lists have not been requested yet. Before loadStaticObjects I will reset both to false through reflection, as a new process would have them. That keeps the startup test independent of test order.

The test must pin down three things. The report opens from a window-event failure during log-on. Its message contains the thrown text. The run then ends cleanly through eStStop and not through the 30-second fallback. I also have to check that Main returns after the stop, so the UI-thread wait does not hit its 45-second limit.